The test helpers read device records only into a freshly started form. Tests that already hold a form, such as one that measured live data first or erased records, have to click the read button and wait for the "Receive Successfully" status themselves. That duplicates the steps in several places. Reading records into an existing form should use the same shared steps, so tests stay consistent and short.

The parameterless ReadRecords starts a form with Ui.Start, clicks btRecode_Click, waits until labelMark shows "Receive Successfully", and returns the form. At least two tests repeat that click-and-wait pair inline against a form they already have. One measures live data, plugs in Records and answers "Continue". The other waits for "Erase Successfully" and then re-reads. If the button handler name or the success text ever changes, each copy has to be found and edited. I'd rather have one place that defines what "read the device's records" means, the way Device Storage does it.

I'll add an overload of ReadRecords that takes a Form1 and does the click and wait. The existing method then just passes Ui.Start() into it, so its behaviour stays the same. Changing the original to take an optional form would blur the "new Form1" contract, and a separate overload keeps both call styles obvious. The two inline spots then call ReadRecords(form). Their assertions stay the same: the grid row count is Records.Length + 1 in the live case, and 1 after erase. Those assertions are what should still pass, confirming the shared path reads into the existing form without losing the live row.